The gateway service source files in VALNEVIK.Huxley.Service.Gateway.Service pile up using directives that nothing references any more. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports the FlexiForms namespaces (including InputAdaptor and Transaction), VALNEVIK.Huxley.API.Services.Core.Query, the Hermes report client Request and Response namespaces, and Services.API.Synchronization. As far as I can tell, none of their types are used in the file's body. I will drop them and keep the ones that still look needed: Services.API, the container API, ServiceModel, the IBusinessObjectServiceBase alias, Report.API and System.ServiceModel. The same cleanup applies to the other partial GatewayService files, which carry similar leftover imports. The nested short-form usings in one of them, such as Core and Services.API.Core, also need a careful check.

The risk is that one of these namespaces supplies an extension method or a type that is only resolved implicitly. An extension method on a query or report type would not show up in a text search. So the test is whether the project builds cleanly with no new errors. A type that becomes ambiguous, or one that now resolves to a different namespace, would also need checking. Runtime behaviour should be identical, so the existing gateway tests should pass unchanged.